The line-wrapping helpers in Freza.Helper carry leftover clutter. Each copies the split word array into a second local before looping, and one stores its final substring in a variable only to return it on the next line. Tidy these methods so they are easier to read and review, with the wrapping output exactly as it is now.

Both wrapping methods split the source on spaces into words. Then they assign the array to a second local, array, and index through that. Because array is only an alias of words, I can loop over words.Length and read words[i] directly without any change in behaviour. In the method that builds a single string, the last step takes result.Substring up to Math.Max(0, result.LastIndexOf("\n")), writes it back into result and then returns result. Returning the expression directly gives the same value. That includes the edge case the comment names, where input made only of spaces yields an empty string because LastIndexOf returns -1 and the Max clamps it to 0.

I'm keeping the explicit index loop rather than switching to foreach. That keeps the cleanup minimal and avoids touching the loop body, where line and result are built. The same kind of tidy-up is going through other helpers and the model classes. A test should pin down the output for ordinary text, for a single word longer than maxLength, and for all-space input, both before and after.